The application can crash in two ways. A playback indication that carries a sender when no playback controller is assigned causes a null reference failure. A "-k" command received over the network tries to close the window from a background thread. Both should be handled cleanly, so the app neither throws nor misbehaves.

In PlaybackIndicationHandler the condition reads: sender is null and _playbackControllerFQID is null, or else _playbackControllerFQID.EqualGuids(sender). If _playbackControllerFQID is null but sender is not, the first half is false and the second half dereferences a null field. I'll guard the second half with a null check on _playbackControllerFQID. That keeps the existing rule: a null controller matches only a null sender, and a set controller matches by GUID. A test should send a message with a non-null sender while no controller is set and confirm nothing is handled and nothing throws.

The "-k" branch sets m_closeApplication and then calls Close() directly. This code probably runs on a network receive thread, and WinForms requires form methods to be called on the UI thread. I'll marshal the call with Invoke and a MethodInvoker wrapping Close. Invoke blocks the receiver until the close runs, which seems fine. BeginInvoke is the other option, but it would let the loop keep processing strReceived before the form has begun closing. The other UI calls in that receive path still need a look for the same cross-thread problem.